The NFC writer endpoints (saving a song card UID, listing albums to write to NFC, and saving an NFC album link) accept only one token, and that token is a fixed string written into the service code. It cannot be changed per deployment without rebuilding, and it is identical everywhere the service runs. The accepted writer token should come from the application's settings under "NFCWriterToken". When that setting is absent or empty, no token should be accepted. The old built-in string should stop working, so each deployment controls its own writer token.

Today each of the three NFC writer methods, SaveSongCardUID, GetAlbumList_ToWriteNFC and SaveNFCAlbumLinkDetail, compares _Request.AuthenticationToken to the same literal "NFC_WRITER_TOKEN_PLACEHOLDER" and calls into _QRCodeAlbumBL only on a match. The value is baked into the code and repeated three times. Changing it means editing every copy and redeploying, and every installation shares it. Nothing here goes through _UserBL, and I'm not moving these endpoints onto user validation now.

I'll read the token from ConfigurationManager.AppSettings["NFCWriterToken"] in one private static helper and have all three methods call it, so the comparison lives in one place. That needs a using for System.Configuration, and the project's reference to that assembly still needs a look. The edge case I care most about is a missing setting. AppSettings returns null then, and in C# a null request token compared to a null setting with == is true. A plain comparison would let a request with no token through on any deployment that forgot the setting. So the helper returns false whenever the setting is null or empty, and only then compares to the request token. A mismatch behaves as before: the method returns a freshly constructed response with no Error_value. I'll update the comment above the first check to name the setting instead of the fixed string.

The tests need the test project's config to define NFCWriterToken, probably as "nfc-writer-test", and the writer token constant in the tests should use that value. The negative case should send the old literal and expect it to be treated as not the writer. That pins down that the built-in string no longer works. It would also be worth covering a missing setting, to show that a null token is rejected.